When a clip export in strict mode reads a piece that was never downloaded, the exporter retries by fetching only the exact pieces that missed. ffmpeg reads on in order from that point, so it misses the next piece, and then the next. A read that overflows the plan by several pieces costs one retry per piece, which is slow and can run out of retries. Each such overflow should be settled in about one retry, for the probe phase and for the clip body alike, while keeping the pieces already planned wanted.

Today, after a strict pass, the loop in ClipExporter takes the list of missed pieces. It counts the ones not already in `needed` as extra and puts the misses ahead of `needed`. It then calls `SetWantedAsync` with the misses as the priority set, waits for just those pieces, and clears the strict misses. That is correct but narrow. A miss is where ffmpeg's in-order read stopped, and it will read on from there, so the next pass almost always misses the piece right after. The retry count then grows with the size of the overflow, and hitting `strictRetries` ends in a `TransientJobException`.

The fix is to widen each miss into a run of pieces. For each missed piece I build a byte range in file coordinates. It starts at `p * info.PieceLength - file.Offset` and ends at that start plus a read-ahead margin, capped at `file.Size` with the inclusive end minus one. `PiecesOf` turns that range into pieces, and the results across misses are deduplicated. I take the margin to be the plan's own default, 512 KiB, as a named constant, so a retry reaches as far as the normal plan would past a point. Fetching the whole rest of the file is the obvious other choice, but it defeats the point of a clip export. Simply raising the retry limit would only hide the per-piece cost. The expanded set replaces `misses` in the extra-piece count, in the ordering of `needed`, in the priority argument and in the wait. `needed` still keeps everything planned before.

Some edge cases. A miss near the file's end must not produce a range past `file.Size`, which the `Math.Min` handles. A missed piece that begins before the file's offset gives a negative start. I should check that `PiecesOf` copes with that, probably by clamping. The probe comment also needs correcting. `-probesize` keeps probing near the first MiB, but ffmpeg reads past it to finish frames it has begun, so probe reads can miss too.

For tests, the strict-miss export test should now expect one or two retries rather than up to six. The allowance for extra pieces should go up to 16, since each overflow is fetched whole. The test media has to be deterministic for those bounds to hold. x264's output depends on its thread count, so I fix it with `-threads 8`. With that the first GOP is large and the bitrate uneven, which makes sure probing and the clip both overflow the plan.